When the contents pane shows a file's matching lines, control characters in the text are not handled well. A tab should stay a real tab so that the line keeps its layout. Any other control character should show as a visible mark rather than disappearing or spoiling the page.

The contents pane builds an HTML page. Each line sits in a "linetext" cell, and each match is wrapped in a "found" span that carries an id and an Item_Select onclick. As far as I can tell, the line text is probably only HTML-encoded, so control bytes reach the page as they are. A character like U+0001 is not allowed in HTML, and the browser control may drop it or show nothing. Tab is the one control character a text file legitimately uses, and it must stay exactly as it is.

I'll replace each control character other than tab with U+FFFD, one character for one. Dropping them would shift the match offsets and misplace the found spans. A numeric escape would still be an illegal character reference. Line breaks never reach a line's text, so they need no care here. I still need to check any other place that writes line text into the page.

The test should pin the exact cell for a line shaped like "\tneedle\tend\u0001". The tabs must stay raw on both sides of the match, the span must wrap exactly "needle", and the trailing U+0001 must become U+FFFD. That shows the offsets still line up.